When a doctor confirms a critical-value alert on the exam side, the confirmation message sent to the ESB is malformed if the patient name or the typed note contains characters such as an ampersand or angle bracket. When the ESB call fails, nobody notices: only an info-level line with no exception details is written to the log. Also, the critical-value progress-note window opened from this screen does not come up on top, and it lingers after closing. Typed text should arrive intact. Failures should be recorded with their cause and reported to the doctor. The note window should stay in front and be cleaned up when closed.

The exam critical-value confirmation builds its ESB message by hand with StringBuilder appends. That happens in three places inside the handling flow (two using sb7 and one using strXml) and once more in the separate method that builds strInput from brid00, brxm00 and strBz. In each of them the patient name and the confirmer note go straight between tags. The note comes from txt_CLBZ00 or txt_CLYJ00, or from strBz. A note like "K<3 & 复查" therefore produces XML the receiver cannot parse. The names pass through the same way, so the same problem can hit the name field.

I will run the name and the note through SecurityElement.Escape at every one of these build sites. I prefer that to switching to XmlWriter or XElement. The surrounding code already concatenates a fixed envelope with fixed attributes and formatted dates, so escaping only the user-supplied values is a small, local fix that leaves the message shape byte-for-byte the same for ordinary input. The companion lab-side confirmation is getting the same escaping. Using the same call here keeps the two paths consistent, which needs a new using System.Security. Escape returns null for a null input, and StringBuilder.Append(null) appends nothing, so a missing note still gives an empty element as it does now.

The catch around the ESB send is a bare catch. It logs "医惠检验通知接口:Message:确认接口调用失败" at Info level, which is also the lab wording, and throws away the exception. I will catch Exception ex and log it at Error level with the full ex.ToString() and a message that names the exam critical-value confirmation. I will also show a MessageBox asking the doctor to contact an administrator, with ex.Message included. The exception is still not rethrown, so the caller carries on as before. The difference is that a lost confirmation now leaves a trace and is visible to the person who sent it. The lab-side method gets matching treatment with its own wording.

In the progress-note branch the form is created and shown with ShowDialog, and only after that is TopMost set to true. Because ShowDialog blocks until the window closes, TopMost takes effect too late to matter. A form shown modally is also not disposed when it closes, so each visit leaves it alive. I will set TopMost before ShowDialog and call Dispose once it returns. The same ordering bug exists where another screen opens the same "危急值病程" window, and that one gets the identical fix.

Other fields in these messages, such as the patient id, requisition number and confirmer name, are written straight into the message the same way. I still need to look at what values they can actually carry. The lab-side builder escapes every value it uses, and I should decide whether to bring this file in line with it.

For tests, I want a confirmation whose note contains an ampersand and angle brackets. The outgoing message should parse as XML and give back the original text from the note element. A patient name with such characters should pass through the same way. A second test should make the ESB call throw and check three things: an error-level log entry carrying the exception text, the message box with the exam wording, and the handling flow still finishing. A third should check that the note window closes cleanly and no longer stays around after the dialog returns.